HeaderCanvas and related drawing classes still carry interop marshalling attributes on plain managed bool parameters and returns, plus a needless temporary in the OnRender error handler. The ordinary managed code should read cleanly, without unused interop noise, and behave exactly as before.

In HeaderCanvas, DrawTextCell takes its adjustX bool with a MarshalAs(UnmanagedType.U1) attribute. That attribute only matters when a value crosses into native code, and this method is a protected managed method. Another class's HitTest carries the same attribute on its Boolean return. The purpose of the attribute is unclear here, and it makes the signatures look like interop boundaries when they probably are not. The catch block in OnRender also copies ex.Message into a local message string just to concatenate it once. I will inline that and keep the same "HeaderCanvas::OnRender: " prefix in the output.

I am removing the attributes rather than adding a comment to justify them, because nothing these methods do needs marshalling. I should still search for any P/Invoke or COM export that reaches DrawTextCell or HitTest. If one exists, the attribute would matter there. Callers need no changes because the parameter lists and return types stay the same. A test should check that HitTest results and the text placement in DrawTextCell are unchanged, and that a render failure still writes the same debug line.